The plant component no longer builds against the current PWID interface library. The public plant operations (event sinks, adding, moving, removing, releasing and looking up plant nodes, the collection and the changed flag) must be exposed through the library's public plant interface. The message-type enum values used for error messages have also been renamed. Separately, adding a plant node runs its work on a background thread, so the tree is touched away from the user-interface thread and the order of adds is not guaranteed. Node addition should happen on the GUI thread, in call order.

clsPlant binds each public member to the PWID contract through Implements clauses. Today AddEventSink, RemoveEventSink, AddPlantNode, Collection, Changed, GetPlantNode, MovePlantNode, ReleasePlantNode and RemovePlantNode all point at IPACTwarePlantInt3. The updated library now carries these client-facing members on IPACTwarePlant3, and the error path that reports message 220 uses an enum value, ePACTwareMessageTypeErrorMode0, that no longer exists. The same renaming runs through the database and kernel objects: clsPWDB moves its sink, lock and persistence methods onto IPACTwareDatabase and moves Initialise, Terminate and Language onto the Int interface, while clsPWBO switches to the ID_-prefixed user-role, message and save-mode values. The plant has to follow the same split.

For the message type I use ID_MSG_CRITICAL, the same value clsPWBO now uses where it previously used matError for its refused-unload message. The arguments to ShowMessage stay the same, so only the severity constant changes. Each Implements clause gets retargeted to IPACTwarePlant3, and Changed keeps its PWID. qualifier. The plant's lifecycle members that stay on the internal interface probably need their clauses checked too, so that nothing ends up bound to the wrong interface.

The threading issue is the more important change. AddPlantNode creates a refid, wraps AddPlantNodeInt in an AddPlantNodeDelegate, and calls the delegate's own BeginInvoke. That runs on a thread-pool thread, as the existing comment admits ("not done in the same thread"). AddPlantNodeInt builds clsPlantNode objects with a caption and an icon and probably touches the tree window, so it should run on the GUI thread. The thread pool also gives no ordering. A second add whose previous is the node from the first add can run before that node exists. I will keep the call asynchronous, because callers already expect it: they get refid back at once and learn of the node later. But I will post the work through PWPOGuiInvoke.BeginInvoke, which queues it to the GUI thread. That is better than a synchronous Invoke, which could deadlock if a caller is blocked while holding the GUI thread. It is also better than keeping the thread pool and marshalling inside AddPlantNodeInt.

The existing bCancel check stays. If the queuing call returns Nothing, success becomes False. With the plain delegate that check could hardly ever fire. Through the GUI invoker it can, probably when no GUI target is ready. The callback and state arguments, which were both Nothing, are dropped because the GUI call takes only the delegate and its parameters. The parent and previous casts to clsPlantNode still happen on the calling thread, so a foreign node type still fails there, inside the existing Try.

Edge cases I need to watch. When AddPlantNode is called on the GUI thread itself, the work is queued and runs only after the current handler returns. That matches today's "not yet there" behaviour. When AddPlantNode is called during shutdown, the invoker may refuse the call, and then AddPlantNode returns False instead of silently losing the node. The refid handed back must still be the one AddPlantNodeInt receives.

A test should call AddPlantNode from a worker thread and check that AddPlantNodeInt runs on the GUI thread. It should issue two adds in a row, the second using the first as previous, and check that both nodes end up present in that order. It should check that the returned refid matches the created node. Finally, the build itself confirms that every member binds to IPACTwarePlant3 and that the message-220 path compiles with ID_MSG_CRITICAL.